The main UI has buttons for sub quests, training and mail, but none for the guardian expedition. Players can't reach the expedition map from it. Add a main-UI button that loads the player's current expedition from the server and then opens the expedition map. If the load fails, show the usual request-error popup instead.

Today the main UI wires its buttons in the setup block by calling SetCallback on each ButtonControl with a handler name, and handlers like OnBtnMail simply show their panel. The expedition needs fresh server state before its map is meaningful, so opening UI_Expedition directly could show stale or empty missions. I'll add a public ButtonControl btn_expedition, register it alongside the others, and make its handler a coroutine. I'm assuming SetCallback runs IEnumerator handlers the way it runs void ones. That should probably be confirmed.

The handler calls SandBoxManager.RequestRefreshUserExpedition with a JsonDic and checks its "result". On anything other than "ok", it calls UI_Popup.Spawn_CommonSendReqError and stops there, without opening the map. The button field has to be assigned in the prefab. A test should tap the button and check two outcomes: UI_Expedition opens after a successful refresh, and only the error popup appears on failure.